Selling an owned artifact from the artifact list can give a different number of relics than the sell button shows. The player should always get exactly the amount on the button, or the relic economy and the sell display cannot be trusted.

SellArtifact already holds the amount it works out for the sale in `result`, but it then credits the player with `_artifact.Sell()` instead. That second call is made after the artifact's set has been removed from the order and the owned-artifacts statistic has been updated, so it may compute against changed state. Any work Sell does may also run again. Either way the granted relics can drift from `result`. The list item's sell button shows `CalculateSellArtifactRelicRegained(artifact)`, which is probably what `result` comes from; that needs a look to confirm. I will pass `result` to AddRelics so only one figure is used.

I still need to check whether Sell() has side effects, such as resetting level, that must happen somewhere else in the method, and what SellArtifact returns. A test should sell an artifact of known level and assert that the relic gain equals the value shown on the button beforehand.